The virtual schedule containers (the backward pass outputs, the forward pass outputs and the combined inputs/outputs for a virtual schedule) can only be filled by creating an empty object and assigning its internal fields one by one. Callers building a virtual schedule from the issue, i0 and i1 dates of virtual activities end up with scattered assignments, and it is easy to leave a field unset or to swap arrays of the same type. These objects should be creatable fully populated in one step, so that an incomplete one cannot be built by accident.

Today the three nested classes are plain holders of internal fields. VirtualBackwardPassOutputs holds relIsDriving, one flag per relationship filled by the backward pass. VirtualForwardPassOutputs holds projectFinish plus the typed arrays of remaining early starts, remaining early finishes and logical early starts. VirtualScheduleInputsOutputs ties together the data date, the network snapshot, the virtual activities, the processed calendars, the lags, both pass outputs and the ignoreRetainedLogicForStartToStart flag. Nothing forces every field to be set, so a half-built object only shows up later as a null or a stale array during scheduling.

I plan to give each class a constructor that takes every field and assigns it directly, without copying, so the arrays the caller passes are the ones the passes read and write. I prefer this to object initializers, because with initializers a forgotten field still compiles, and to a factory elsewhere, because the constructor keeps the contract next to the fields. The fields stay internal. On the forward pass outputs I am documenting that the issue, i0 and i1 dates map to the logical early starts, remaining early starts and remaining early finishes, because those three int arrays share a type and a swap would compile silently. The Da.Shared import looks unused here, so I am dropping it, though I still need to confirm that nothing in the file depends on it.

Declaring a constructor removes the implicit parameterless one, so every existing construction of these classes has to move to the new signatures. I still need to go through the callers across the project and update them. A test should build each object and check that every field holds the exact instance or value passed in, using three distinct forward-pass arrays to catch a mix-up in the ordering, and with ignoreRetainedLogicForStartToStart set to true to confirm the flag is carried over.